The dialog base class and uiBase each carry an identical copy of the DataGridView row-header mouse-down handler, which moves the current cell to the clicked row. Two copies can drift apart. Grids in dialogs and in uiBase screens should behave identically and rely on a single shared implementation, with no change to what users see.

Right now dlgBase.WatchBindings walks the control tree recursively. For every DataGridView it finds, it attaches its own private Grid_MouseDown. That handler hit-tests the click and returns early unless the click lands on a row header with a non-negative row index and on a row other than the current one. Otherwise it sets CurrentCell to the cell in the current column, or to the first visible cell when there is no current cell. uiBase has a private handler with the same body. Any fix to one copy would silently miss the other.

I'll make the uiBase version Friend Shared so dlgBase can wire it through AddressOf uiBase.Grid_MouseDown, then delete the dlgBase copy. Shared works because the handler uses only sender and e and no instance state. Friend keeps it inside the assembly instead of opening it up publicly. A separate helper module would also work, but uiBase already holds the code. Uses of Grid_MouseDown inside uiBase probably still resolve once it is shared, but that needs a quick check. A test should click a row header in a dialog grid and check that the column stays the same, that clicking the current row does nothing, and that with no current cell the first visible cell gets selected.